The UI scripts contain many casts that convert values to the type they already have. Examples are the radio-panel index reads in the leaderboard screen, the button sprite accesses when enabling or disabling the filter and selection buttons, and a few similar spots in the popup, special-event and main-menu code. These casts add clutter, trigger redundant-cast warnings, and make a reader wonder whether a real conversion is happening. I want them gone so the code reads plainly and the warnings disappear. Behaviour must stay exactly the same, including the leaderboard's level, time and country selection and the button enable/disable flow.

Right now the leaderboard screen reads three radio panels in two places: the refresh path and the path that ends in loadLeaderboard. Each read wraps GetCurrentRadioBtnIndex() in an (int) cast before subtracting 1, and assigns the result to an int local. The filter show/hide methods, MoveInFilters and MoveInSelection, cast LeaderBoard_LeftFilterBtn.btn, LeaderBoard_RightFilterBtn.btn and LeaderBoard_SelectionBtn.btn to UITouchableSprite only to set disabled. None of these casts change anything at runtime, provided the index already comes back as an int and btn is already declared as a type that exposes disabled. The compiler accepting the unwrapped forms will confirm both points.

The cause is just accumulated noise. Someone was probably unsure of the return and field types and cast defensively. The price is readability: a cast suggests a narrowing or a downcast, and in the leaderboard code that draws attention away from the conversions that do matter. It also produces redundant-cast warnings that bury useful ones.

I will remove only the casts that are identity conversions. The casts into PluginManager.eLeftFilter, PluginManager.eScoreMode, and the (int) around getScoreloopTimeType, stay. Those are real enum/int conversions, and taking them out would not compile or would change meaning. I could go further and tidy the duplicated level/time/country block that appears in both methods, but that is a refactor with its own risk, and this pass should stay mechanical. The same rule holds in the other files. In UISpecialEventRegisterScreen, OKBtn.btn.color is set without the UISprite cast, which implies the btn type already carries color, probably via inheritance. In UIPopupScreen, PopupText.text.Length/2 is already integer division on ints, so the (int) around it does nothing. In MainMenuState, m_Subscreens[...] apparently already yields a UISubscreen. There, index is already an int, so the (int) on it goes. The (int)eUISubscreen.QUICKLINKS cast stays, because that one is an enum-to-int conversion.

On edge cases, I check that none of the removed casts was doing truncation. Length/2 on ints truncates the same way with or without the cast, so charsToKeep is unchanged. If GetCurrentRadioBtnIndex ever returned a float or uint, removing the cast would matter. Assigning to int would then fail to compile or behave differently, so a clean build is the real guard. The same applies to btn: if its declared type were a base class without disabled or color, the build would break rather than silently misbehave. So the compiler catches any wrong assumption here, and nothing slips through quietly.

Nothing else should need to change. No signatures, fields or serialized data are touched, so scene and prefab references stay intact. I should still grep for the same redundant patterns elsewhere in the UI code so the cleanup is consistent, but that is optional.

For verification, the main check is that the project compiles without new errors and with fewer redundant-cast warnings. A behavioural check should confirm that choosing each level, time filter and country filter on the leaderboard still requests the same scoreboard as before. It should also confirm that country index 3 still maps to 0 in the refresh path and that out-of-range levels still reset the selection panel to button 0. The filter and selection buttons should still disable while their panels animate in and re-enable when they move out. Long popup text should still split at the same point.